The main window can search a port and list the modules that answer, but nothing opens a module's own window when its row is double-clicked. Saved search results cannot open their modules offline either. Module configuration files also need a filename built from the module and its line settings, so that they can be found again. The main window has to be able to drive whatever window it opens.

Today the utility class holds helpers such as TrimModbusCRC, but it cannot name a module's configuration file or turn a CIO into a running plugin. The new main window and OffLineIO need both. OffLineIO parses a filename by splitting on underscores and reading the last five parts: address in hex after 'A', baud in hex after 'B', checksum after 'C', the parity string, and protocol after 'P'. The ID is whatever comes before them, so IDs that contain underscores still work. The writer has to produce exactly that shape, so I format the address as two hex digits, the baud code as one, and the parity from Var.parityFormatStr[io.parityIndex]. A test should round-trip a CIO through ToIOParameter and GetOfflineIOFromFile, including an ID with an underscore.

All plugins live in this assembly, so LoadIO does not load anything from path. It resolves moduleNameSpace plus moduleClass through typeof(Utility).Assembly.GetType, and path only goes into the message raised when there is no match. If the type is missing or does not implement IPlugin, I raise an event and return null rather than throw, and callers must handle that null. After Execute runs with io.isOffline, I fire a static PluginOpened event with the plugin. That way frmMain can add the plugin to its list and drive Update and Shutdown without LoadIO knowing about the form.